Building the medication table crashes with a null reference when an item has no pharmaceutical occurrence attached. Such items should still produce a row, treated as having an empty short name. Separately, showing a new message in an existing panel leaves the old message's controls alive. They should be released instead of piling up each time a message is replaced.

When filling the medication rows, the code reads item.PharmaceuticalOccurence.ShortName in three places: once in the Regex.IsMatch test for a trailing seven-digit number in parentheses, and once in each branch. Only ShortName is guarded with "?? string.Empty". PharmaceuticalOccurence itself is dereferenced directly, so an item without an occurrence throws before any row is written. I want a missing occurrence to behave exactly like a null ShortName. So I guard the occurrence in all three spots with an explicit "== null ? null : ..." check rather than "?.". I keep that form in case the project's language level doesn't allow the shorter syntax. It then falls into the else branch and gets formatted with the central number, as an empty name would. A test should feed an item with a null PharmaceuticalOccurence and check that the row is built without an exception and that "m" holds what an empty short name yields.

In the panel-message code, an existing panel is reused by calling panel.Controls.Clear(). That detaches the old child controls but never disposes them, so their handles and resources are leaked on every replacement. I dispose each child first, always taking Controls[0] while the count is above zero. Disposing a control removes it from its parent's collection, and a forward foreach over the collection would break. The Clear() call that follows then does nothing but is harmless. A test could check that the previous content reports IsDisposed after a second message is shown.